Many GSTR control files carry stale Syncfusion using directives that nothing in them uses, chiefly Syncfusion.UI.Xaml.Grid.Helpers, plus stray PDF, Linq, XlsIO internals and others. They clutter the code and tie files to namespaces they don't need. Clean them up without changing behaviour.

This file imports Syncfusion.UI.Xaml.Grid.Helpers, Syncfusion.Pdf.Parsing, Syncfusion.Linq and Syncfusion.Pdf.Exporting. Nothing in it appears to depend on them. The same pattern repeats across many files in EvviTo.Controls.GSTR. Grid.Helpers sits in almost every one of them, and there are other leftovers too, such as XlsIO.Implementation, Parser.Biff_Records and SfGrid.WPF. These probably crept in through IDE auto-imports. I'd rather strip them everywhere in one sweep than fix files one by one, so the whole folder ends up consistent.

The risk is an extension method or type that one of these namespaces quietly provides. Removing its using would then break the build or, worse, bind a call to a different overload. So I keep the namespaces the file clearly relies on, such as Grid, Grid.Converter, Data.Extensions and Tools.Controls. For the rest I rely on the compiler. The check is a clean build with no new errors or warnings. The GSTR screens, grid exports and PDF output should then behave exactly as before.